The dictionary menu and the Manage Dictionaries dialog drift out of step. Cancelling the dialog can still leave renamed or edited entries behind. After the list is edited, the check mark may land on the wrong entry or vanish, because the menu is matched to definitions by position. When the current dictionary is removed, the display is cleared, but the fresh empty dictionary ignores the "show both" toggle. The menu should always load and check the dictionary the user picked, and Cancel should truly cancel. Edits that keep the current dictionary should keep it checked.

Today the main form builds one menu item per DictionaryDefinition. Everywhere else it ties an item back to its definition by position. DictionaryMenuItem_Click walks m_dictDefs until the index of the sender matches, then takes m_dictDefs[i]. SetDictionary finds the definition's index by reference comparison and checks the item at that index. The refresh after the dialog also compares m_currentDictDef against m_dictDefs[i] by position. This only works while m_dictDefs and the menu share one order, and while the definitions stay the same objects. The dialog will now edit clones and hand back a new list, and dicts.ini is re-read, so neither holds. DictionaryDefinition gains value-based Equals for that reason.

Rather than keeping two parallel collections aligned, I put each definition in its menu item's Tag. The click handler then reads item.Tag directly. SetDictionary sets each item's Checked from whether its Tag is the given def. That is a reference comparison, which suits defs taken from the Tag itself. Items with no Tag just come out unchecked. After the dialog, I scan the menu items up to the "-" separator and use Equals against each Tag, so a reloaded but unchanged definition is still recognised. I should confirm that LoadDictionaries always adds that separator after the dictionary entries. Without it, the scan runs past the end of the menu. The not-found test also becomes "stopped at the separator" instead of comparing against the count.

When the old dictionary is gone, I build a new Dictionary. Left alone, it would not carry the "show both" state. So I call SetBothChars from df_menuShowBothToggle.Checked so the view keeps matching the menu. Tests should pin down that Done returns the edited values and that Cancel leaves the caller's definitions equal to a snapshot taken beforehand. Tests that open forms must not run in parallel.